The IFC4 importer for permeable covering properties still files its four values (operation type, panel position, frame depth and frame thickness) under property paths named after the IFC entity. The property path table now names these paths after the property set, as the postal address paths already are. Until the importer uses the property-set-style paths, it will not line up with that table, and these values will not be found where the rest of the system looks. The importer should write to the new paths and keep the stored values exactly as they are today.

The importer reads an IfcPermeableCoveringProperties source and writes four diffs for the given guids. OperationType and PanelPosition are enums. If either is unset or NULL, it becomes StringProperty.NoValue. Otherwise the enum name is stored as an IfcLabel string. FrameDepth and FrameThickness go into DoubleDiffs as IfcPositiveLengthMeasure values. Each one is tagged with unitTable.DefaultUnit for that measure, so the raw number is treated as already being in the default unit. A missing value becomes DoubleProperty.NoValue. Every import is keyed by a FullPropertyPathId built from a PsetPropertyPathEnum member whose name starts with IfcPermeableCoveringProperties_.

The problem is the naming of those keys. The path enum is moving to property-set naming. The sibling address importer now writes Pset_Address_Purpose, Pset_Address_AddressLines and similar paths instead of IfcPostalAddress_ ones. The permeable covering paths follow the same rule, so their names become Pset_PermeableCoveringProperties_OperationType, _PanelPosition, _FrameDepth and _FrameThickness. If I leave the old member names in place, the code probably stops compiling. If the old names still exist somewhere, the data lands on paths that nothing else reads.

I am only changing the enum member inside each FullPropertyPathId. Other importers are taking different routes. One column importer now builds a FullPropertyPathId from an EntityPropertyPathEnum member, where it used FullPropertyPathId.FromProperty before. The generic object importer now wraps EntityPropertyPathEnum values in a FullPropertyPathId instead of passing them bare. Neither route fits here. These four values belong to a property set, not to entity attributes, so they stay on PsetPropertyPathEnum. I am keeping the same constructor this file already uses, which keeps it consistent with the address importer.

Nothing about the values should change. The NULL-to-NoValue handling for both enums stays the same, and so does the IfcLabel labelling of the enum name. The double branches still use HasValue and Value and the same default unit lookup. One thing I still need to check is whether any exporter, reader or lookup table refers to these four paths by their old names. Those places probably need the same renaming, or the round trip breaks. Other property-set importers probably need the same sweep as well, so I will look through the remaining uses of PsetPropertyPathEnum.

A test should import a permeable covering source with all four values set and check the resulting diffs. OperationType and PanelPosition should appear as IfcLabel strings under the Pset_PermeableCoveringProperties_ paths. The two frame values should appear as IfcPositiveLengthMeasure doubles carrying the table's default unit. A second case should use NULL enums and absent lengths, and it should produce NoValue entries under the same paths. That pins both the new keys and the unchanged value behaviour.